The plus store offer cannot be exercised end to end against the test server today. A player should be able to look up plus offer 1 and see its basic product, its bonus slots and the buy counts. Buying it at the advertised ruby price should grant the basic product plus the slot matching the current buy count. A wrong payment quantity or a repeat purchase should be refused with the proper error codes, and the counts should update afterwards.

The client side already has ReqInqueryPlusProduct, which hands back a PlusStoreInfo, the basic ObtainObj and a list of PlusProduct slots. Purchases go through the generic ReqPurchaseStoreProduct, passing plus_id, the basic product's type, id and qty_days, and the offer's pay_type, pay_id and a pay quantity. The in-process server probably lacks this offer, or answers it only partly. It needs an offer keyed "plus1" with two slots, a per-player record of purchases (plus_bought) and a global buy count. The purchase path must tell a plus purchase apart from an ordinary store item.

I route the purchase through the existing store call rather than a separate endpoint, because that is how the client is already wired. The server checks that the pay quantity matches the offer's pay_qty and rejects a mismatch with ERROR_PLUSSTORE_05. It refuses a second purchase by the same player with ERROR_PLUSSTORE_11, which is probably the per-player limit. On success it charges rubies and grants the basic den together with the den of the slot whose range covers the current buy count. The first buy falls in the 1..4 slot, so the boundary handling of that range needs care.

The test should pin down the following. A fresh inquiry shows buy_cnt 0 and two slots. With 150 rubies, paying quantity 1 fails. Paying the full quantity succeeds and leaves 50 rubies and 1500 den, which is 1000 from the basic product and 500 from the slot. A second purchase is refused. A new inquiry then reports my_buy_cnt and buy_cnt as 1, and the server records plus_bought["plus1"] as 1.